The Wurmple battle has several turn-order and damage bugs. Mudkip's Water Gun hits Wurmple far harder than it should, as if Water beat Bug. When Wurmple answers with String Shot, Torchic's Scratch never lands. Once Wurmple's speed drops are capped, Torchic and Mudkip's moves take the wrong path. Treecko's Leer is the worst case: at a low String Shot count Wurmple gets no move, and at the cap the defense drop never happens. Every move should give both sides their action each turn, in the right order, with correct damage. The boss Wurmple fight needs the same fixes.

Wurmple is a pure Bug type, so Water Gun is neutral against it. Mudkip's damage formula applies the 1.5 same-type bonus and then a further factor of 2. That extra 2 has no basis, and it roughly doubles every Water Gun hit. I'll drop the 2 and keep the 1.5. The boss Wurmple form builds its Water Gun damage with the same 1.5 * 2 product, so it needs the same correction or the two fights will disagree.

In one of Torchic's handlers, the Scratch damage block sits inside the branch where Wurmple's roll is a Tackle. When the roll comes up String Shot, the Else branch only bumps intSSUsedWorm and shows the "Cannot Fall Any Lower" message, so Torchic's turn silently vanishes. The Scratch has nothing to do with Wurmple's choice of move. It belongs after Wurmple's If/Else closes, where both outcomes reach it. Moving it there keeps the faint-and-level-up handling in the Catch unchanged.

Further down, Torchic's and Mudkip's handlers each have an Else branch, the counterpart of the "Sharply Fell" path, whose nested test is intSSUsedWorm >= 1 And intSSUsedWorm < 4. From the messages it carries, this branch is probably meant for the capped case, where speed can fall no further. The range 1 to 3 doesn't describe that case, so counts of 4 and above get routed wrongly. The nearby comment already says every test treats 4 and above alike, and I'll make this test read intSSUsedWorm >= 4 to match. I still need to check the surrounding outer conditions in both handlers so that no count is left with no path.

btnLeer_Click is the messiest. Its outer test is intSSUsedWorm <= 2 And intSSUsedWorm < 4. The second clause adds nothing, and the whole thing inverts the turn order used by Pound: Wurmple strikes first at 0, 1 and 2, including the counts where Treecko should still be faster. It should be intSSUsedWorm >= 2 And intSSUsedWorm < 4, so Treecko moves first at 0 or 1 and Wurmple goes first from 2 on. The summary comment needs rewording to say this. The two remaining branches are each missing half a turn. In the Treecko-first branch, the defense drop runs and Wurmple never acts. I'll add Wurmple's turn after the drop: a Tackle using the same damage formula and faint handling as elsewhere, or a String Shot that raises the counter with the "Sharply Fell" text. In the capped branch Wurmple acts, but the Leer ladder never runs. It needs the same intLeerUsed chain down to the 1.75 floor, including the "Cannot Fall Any Lower" message past six uses. I'm copying the Wurmple turn and the Leer ladder inline instead of pulling them into helpers. Every handler in this form repeats its blocks this way, and a refactor would touch far more code than this fix needs.

The boss form's Leer handler has the same shape of problem. Its first test reads intSSUsedWorm <= 1 and should become >= 1, and its Leer-first branch also needs Wurmple's reply added after the defense drop. I'll keep both forms in step.

For verification, I'd pin down several cases with the RNG seeded or stubbed. Water Gun damage should use only the 1.5 factor. Torchic's Scratch should reduce prgWurmple whether Wurmple Tackles or uses String Shot. With intSSUsedWorm at 4 or more, Torchic and Mudkip should take the capped path. For Leer, three counter settings matter: at 0, Treecko's drop comes first and Wurmple still acts; at 2 or 3, Wurmple acts first; at 4, dbl3WurmpleBaseDefense still steps down with intLeerUsed. Repeated Leers should also bottom out at 1.75.